The item tests fill the player's bag only after the city has loaded, by pushing a package reply at that point. So the bag screens never see the inventory the way a real login hands it over. The bag contents should be part of the boot data each test starts from, so the screens are tested against realistic state.

In the equip-from-tip test, the boot only sets basic data and opens function 7. The Greatsword and Sword then reach the player through `Package(6, 0, ...)`, called after `City()`. That is a server push arriving after the hall is up. It does not match how a player logs in with items already held. It also means the role panel's first build probably runs against an empty bag. The sibling tests in this suite are all moving the same way: the bag goes into the `BootWith` lambda through `Bag(boot, ...)`.

I turn `BootWith` into a block that calls `Basic` and then `Bag`. The arguments stay the same (6, 0, the two equips with str 10), and I drop the later `Package` call. The rest of the test stays as it is: the equipment table, `City()`, and `HallButton(7)`. The test should still show that the equipped Greatsword is worn and that its 10 strength counts in the attributes. Keeping the same pieces means only when the bag gets filled changes, not what the test asserts.